The display-mode logic in the main form passes bare numbers around: 1, 2, 3 and 5 stand for the single-line, normal, voting and oath-name-list modes, both in `_currentDisplayMode` and in every `WcfManager.SetDisplayMode` call. Reading or changing this code means remembering what each number means, and a mistyped digit would quietly send the screens into the wrong mode. I want these modes referred to by meaningful names everywhere they are set or compared. The values sent to the display service and the observable behaviour must stay exactly as they are now.

Today the form tracks the active screen layout in `_currentDisplayMode` and tells the display service about it through `WcfManager.SetDisplayMode`. Both use raw integers. The clear-display handler checks for 5 and drops back to 1. The button handler sets 1 for "Centred Single Line", 5 for the oath buttons, and 2 for everything else. `StartVoteProcess` and `SetVoteResult` switch to 3. The only clue to what the numbers mean is a handful of comments such as "Mode 5 is first reset to 1".

The cause of the friction is just that the meaning lives in the reader's head. I'll give the four modes this file uses named constants: single line for 1, normal for 2, voting for 3, and oath name list for 5. Then I'll replace every literal with the matching name, in both the state assignments and the service calls. I considered an enum, but `SetDisplayMode` takes an int and `_currentDisplayMode` is compared as an int, including through `.Equals(1)`. An enum would force casts at every call site and change the field's type. Int constants keep the change purely textual and the values on the wire identical, which is what I want from a cleanup with no intended behaviour change.

The rule is that each literal maps one-to-one to a constant with the same value. The clear handler still ends in single-line mode on both branches. The single-line branch still yields oath-list mode while `_isONLStarted` is true. The fallback branch still yields normal or oath-list mode. Voting still forces upward scrolling at the trackbar speed. One condition in the fallback branch reads as "not voting or not single line", and that is always true as written. I'm converting it mechanically with the same operators so this pass changes no logic. Whether it was meant to be an "and" deserves its own look and is outside this pass.

The same literals appear elsewhere. The settings code that walks through modes 1, 2 and 3 to apply fonts and then ends in mode 1 needs the same names. So do the two oath-name-list paths that switch to mode 5, one of which also sets `_currentDisplayMode`. The settings walk also touches a mode 4 for the timer header. This work doesn't cover that mode, so it probably needs a look for consistency. While I'm in those files, a few redundant casts on `Copies` and on the font-size box value can go. The `(1).ToString()` concatenation can also become a plain string literal. None of that changes behaviour.

I also need to make sure the constants are reachable from every place that uses them. They should live somewhere the other forms can see. Where exactly depends on how the forms relate, and I still need to check that.

A test should pin down that the constants hold 1, 2, 3 and 5, so nothing drifts. It should also check that the sequence of values passed to `SetDisplayMode` is unchanged. That covers the clear-display path from oath-list mode, starting a vote, posting a vote result, and pressing the single-line button with and without the oath list running. If `WcfManager` can be faked, recording the calls and comparing them against the current integers is the most direct check.